Several parts of the project work with straight members (lines) and need the same small set of operations, but the shared geometry helpers do not offer them yet. Today each caller would have to hand-roll moving a line, building a bound or endless line from two points, making a placeholder line of the shortest length the host accepts, trimming or extending a line to a plane, testing whether two lines overlap when seen across a direction, and merging two lines that lie on one line. These should sit beside the existing line helpers, so that callers behave the same way and do not drift apart.

The helper class in ZenveFen.Geometry currently ends with a point-on-line test that counts a point as on the line when line.Distance(point) is below 1e-6. Nothing in it moves, trims, extends or joins lines. Other files in the same namespace are gaining companions at the same time: plane intersections, curve lengthening, projection onto a plane, collinearity tests. So the line-level operations belong here, as more public static methods.

Moving and building lines are thin wrappers. MoveLine applies a translation transform through CreateTransformed and casts the result back to Line. NewLine picks Line.CreateBound or Line.CreateUnbound, using end minus start as the direction. Two equal points give a zero direction there, and I expect the API to throw. I will leave that to the caller rather than hide it.

For the placeholder line I need a length the host will not reject. I will fix it at twice 1/256 ft, following the documented short-line limit, as a private constant. One version runs from the point along the normalized direction. The other centres the line on the point by going half the length each way. Both take a Document, to match what callers expect, but the constant does not depend on it, so the parameter goes unused for now.

Plane trimming needs the point where the line's carrier crosses the plane. I could call CurvePlaneIntersection with unbound true, but I want the parameter measured from the segment's own start point along end minus start. So I use a small private helper that returns null when the direction's component along the normal is below 1e-12. When it returns null, both trim methods hand back the line unchanged. TrimExtendLineEndPointToPlane replaces the start when end is 0, and any other value replaces the end point. Because the crossing may lie beyond the segment, this one method both shortens and lengthens. TrimLineToPlane uses the signed distances of both ends. If one end lies strictly behind the plane and the other strictly in front, the end behind moves onto it. With extendToPlane set and both ends in front or on the plane, the nearer end is pulled onto it. A line wholly behind is returned as is.

LinesHasCommonPoints removes the across-direction component from line1's direction and returns false if nothing is left. It then projects all four end points onto that axis and checks the two intervals for overlap, with a 1e-9 slack, so lines that only touch still count. It deliberately looks at the axis alone, so it suits lines that are parallel in that view. JoinLines sorts the four end points by their dot product with line1's direction and spans the first to the last. The result runs as line1 does. It assumes the inputs are collinear, and the normal argument is accepted but unused. Callers that pass non-collinear lines will get a skewed result, which I should note for review.

Tests should cover the following. TrimLineToPlane with a line crossing the plane in each orientation keeps the front part. A line wholly in front with extendToPlane gains the nearer end on the plane. A line parallel to the plane comes back unchanged. TrimExtendLineEndPointToPlane extends when the plane lies beyond an end. The minimal lines have length 2/256 and, in the mid-point form, are centred. LinesHasCommonPoints is true for touching intervals and false for a gap. JoinLines keeps line1's direction for overlapping and for disjoint inputs. A trim that puts the crossing on the far end point would create a zero-length line and probably throw, so a test should record that as well.